When the JSON codec gets a non-empty body that does not decode as the requested type, the caller today receives only the serializer's own exception, and the raw body is lost. Callers should be able to recognise a decode failure, get the bytes back and decode them again in another shape, for example as an error object. They should also be able to read those bytes as text.

Right now JsonCodec.Decode<T>(byte[]) returns default(T) for a null or empty body. Otherwise it runs DataContractJsonSerializer.ReadObject over a MemoryStream and lets whatever it throws escape unchanged. The content array is not carried on that exception, so a caller that wants to retry with a different type has to keep the bytes itself. I'll wrap the read in a try/catch and rethrow as a DecodeException that carries the message, the original content and the inner exception. DecodeException derives from SerializationException, so existing catch blocks for SerializationException still catch it. The filter leaves a DecodeException alone rather than wrapping it again. I'm also adding a small Utf8String helper on the codec holder so callers can read the payload as text without touching Encoding directly.

The empty-body case stays as it is, still returning default(T). I still need to check whether the string overload of Decode goes through the byte path, and whether callers that catch specific serializer exceptions need to change. A test should feed malformed JSON and assert that a DecodeException comes out with Payload equal to the input bytes and an inner exception set. It should also check that an empty body still returns default.